Several controls and handlers in the main window carry names that say nothing or mislead. The two ini editors are textBox1 and textBox2. A button captioned Import is called OpenIniLocation_Copy. Server_Monitor breaks the naming style of the other buttons. The GameUserSettings Apply handler is spelled AppyGUSSettingButtonClick. Anyone reading the code has to keep checking which box holds which file and what a button really does. I want these renamed so each name matches its purpose. Nearby odd local names and unused locals should be tidied as well. Behaviour must not change at all.

The window is built entirely in code. The field declarations sit near the top, and the build method assigns them through AddEditor and AddButton. The Game.ini editor goes into textBox1 and the GameUserSettings.ini editor into textBox2. The bottom button row stores Server_Monitor, OpenIniLocation, and OpenIniLocation_Copy. That last one is captioned Import and wired to ImportButton_Click, and a doc comment exists only to warn readers about the mismatch. The GUS Apply button is wired to AppyGUSSettingButtonClick, which is a typo. None of this is a bug. The names just hide intent.

I'm going with plain renames: gameIniTextBox, gameUserSettingsTextBox, ServerMonitorButton and ImportButton. The handler becomes ApplyGUSSettingButtonClick. With the Import field named ImportButton, the warning comment has no purpose, so I delete it rather than keep it. I'm not changing captions, the order controls are added in, or which handler each button calls. The GUS group still puts Apply above the editor and Open File below it, and its doc comment still describes that correctly. I considered turning the fields private. But other partial-class files read them, so I keep them internal and only rename them.

Every use has to follow the renames. ApplyGameiniButtonClick reads the Game.ini box and passes its text to SaveChangesToGameIni; I'll rename the parameter modifiedContent01 to modifiedContent while I'm there. The GUS loader clears and appends to the GUS box, and SearchButtonClick passes it to SearchAndHighlight. Some locals are never used, such as the duplicate profileName in SaveChangesToGameIni, the trailing searchTerm in the GUS loader, and serverProfile in the Game.ini settings reader. Those can go. In other files I'll fix names like felseachProfileName and bAllowPlatformSaddleMultiFloorsCheckedisChecked. Any other reference to the old field names or the misspelled handler in files I haven't reviewed still needs a search. A missed reference will fail the build, which at least makes it easy to catch.

Since this is only renaming, the build succeeding is the main check. A small UI test would still help. It should confirm that Apply in the Game.ini group writes the Game.ini box's text, and that Apply in the GUS group calls the renamed handler and saves the GUS box. It should also confirm that the Import button still fires ImportButton_Click and that the checkbox values still load the same way.